The stage description UI compares table values against bare numbers. It treats item drop ID type 1 as a loot-control reference, play mode 1 as the mode that hides the counter, and play mode 5 as the one that shows remaining sweeps. Readers can't tell what these numbers mean, and the code breaks quietly if the table values are renumbered. These checks should read against the named configuration values, with behaviour unchanged.

Right now StageDescUI resolves a drop entry through resItemLootControl when chIDType equals 1, and otherwise keeps the raw ID. For the sweep counter it hides leftTimesLab's parent when iPlayMode is 1. When iPlayMode is 5 it shows iSweepLimitTimes over chDailyEnterLimit. Any other mode leaves the counter untouched. The comments explain the numbers, but the code itself doesn't. The same cleanup is happening elsewhere, with ammo types, task operations and skill function types being swapped for their enum or macro names.

I'll compare iIdType against conf.confMacros.ITEM_DROP_ID_TYPE_CONTROL. I'll compare iPlayMode against conf.ResPlayMode.NORMAL_MODE and NIGHTMARE_MODE, cast to int because iPlayMode is compared as an int. I'm not adding new local constants because the configuration layer already owns these values, and a second copy could drift out of sync. I still need to confirm that these names really hold 1, 1 and 5. If they do, behaviour is unchanged. A test should check that the counter is hidden for normal mode, shows "remaining/limit" for nightmare mode, and is left alone for other modes. It should also check that control-type drops are resolved while other types keep their raw ID.